Two in-game behaviours need pinning down. When the revive popup's ad is skipped instead of watched, the player should get no continue and the countdown should carry on and return to the lobby. A camera shake while the player stands still should settle back exactly where the camera was following. A free revive, or a camera that drifts after a shake, hurts gameplay.

I need to check how PopupRevive reacts when the ad callback reports Skipped. The likely risk is that it treats any non-failed result as finished, or that opening the ad pauses the countdown and never resumes it. Either would give a free continue or leave the popup stuck. The intended rule is that only a completed view grants a revive. A skip should leave GetContinueCount at 0 and let the timer run out to "Lobby", just as an ignored popup does. I'll use Crash(0), set the stubbed Advertisement.nextResult to Skipped, call OnAdvertise, run 160 frames, and listen on EngineHost.LevelLoaded for the scene name. I assume the 0 argument to Crash sets the starting state, and I still need to confirm what it means.

For PlayerCamera, the concern is that Shake adds its offset to the transform cumulatively, or does not restore the base position when it ends. With a moving target the follow logic would hide that drift; with a still target it would not. So I'll build a second camera under its own "Stand" parent that follows the existing view. I'll step once and record the followed position, shake for 0.5, run 30 frames, and require the final position to be within 0.001 of the recorded one. That checks the end state, not the path of the shake.